The BER decoder mishandles some inputs. When several nested constructed elements end at the same point, they are not all closed. Constructed elements with an indefinite or zero length get pushed as open containers. A truncated stream that cuts off element content still yields an element. Nesting should come out right, and truncated data should fail cleanly.

In the decode loop, each decoded element is added to the element at the top of the stack. After that, at most one stack entry is popped, and only when its declared length has been reached. If the last child completes its parent and the grandparent at the same moment, only the parent is closed. The grandparent stays open and swallows siblings that belong further out. I'll change the single pop to a loop that keeps popping while the stack is non-empty and the top entry is full. I'll also push a constructed element (tag bit 0x20 set) only when lastDecodedLength is non-zero. Otherwise an entry with length 0 could never satisfy the pop test and would sit on the stack forever.

In the single-element reader, reader.Read may return fewer than position bytes at end of stream. Today that still produces a BerElement holding a zero-padded buffer. I'll return null when the count falls short. Callers that receive null, and accessors that read RawData, probably need a null check; that still needs a look. Tests should cover doubly-closed nesting, a zero-length constructed element, and a stream truncated mid-content.